When the instrument answers the RV version query with a different model than the one the plug-in expects, the plug-ins keep reading anyway. GT-324 Get Config fills the other fields and leaves the firmware blank. BT-637S retrieve goes on to write data. A mismatched identity should stop the operation and report the failure, so data is not attributed to the wrong device.

Across the plug-ins (GT-324, GT-521S, AEROCET-532, DR-528, BT-637S), the read sequence sends RV and then calls ParseRV on the reply. The boolean result is ignored, and the success flag stays true. When the model in the reply does not match, ParseRV probably just declines to fill the firmware and part number, and the next commands (SS, ID) still run. That is why the current GT-324 test sees Get Config end "Done" with an empty Firmware box and SS still set to 32400456. I assign ParseRV's return value to the existing success flag in each plug-in. That reuses the chain of `if (success)` guards already in place, so the later steps and the failure reporting need no new branching. Throwing an exception or adding a separate check instead would break the pattern every other step follows.

The GT-324 test should now expect GetConfig to return null and a message box starting with "Get Config Failed". The BT-637S test expects WakeUpLogger to report "Failed", no serial number in the device XML, and no data file written.